The power-up manager does not compile against the rest of the game. It uses a game-state name and a level-state name that no longer match what GameManager and DataManager expose. It also relies on power-up, power-up-type and difficulty definitions that nothing currently provides. The goal is for power-ups to spawn during a wave again and to unlock from the player's level progress, so the game scenes build and run.

Today `Update` only spawns when `GameManager._GameState == GameState.Ingame`. The unlock loop compares `levelsInfo[(int)Difficulty.Easy][waveUnblocked].state` against `LevelState.Blocked`. Neither name matches the game's state enums any more: the in-wave state is `GameState.IN_WAVE`, and the level-lock enum is the lowercase `levelState` whose locked value is `Locked`. The class also references `PowerUp`, `PowerUpType` and `Difficulty`, which probably are not defined anywhere else now. Without them the file cannot compile.

I'll define them at the top of this file instead of in a separate file, since this manager is their only obvious user. `PowerUpType` needs eight members in the order EXPLOSIVE, MULTIPLE, GOTHROUGH, FINGER, EXPAND, MAGNET, SPEED, SHOOT. The loop casts the index `i` into `_PowerUps` directly to `(PowerUpType)i`, so the serialized `_PowerUps` list must follow that order. `Difficulty` only needs `Easy`, because that is the only index used. `PowerUp` must be `[System.Serializable]` so its fields (prefab, `timeEffect`, `waveUnblocked`, `cancelDefaultEffect`, `active`, `unblocked`, `remainingTimeEffect`) can be set in the inspector or by the scene builder.

Other files that use these names, such as the ball and GameManager, still need a look. I'm keeping the existing bounds check on `waveUnblocked` against the `levelsInfo` count, and the rule that no power-ups spawn when the starting world is the puzzle world. A test should start a wave in a world other than the puzzle world, unlock a level, and check that only power-ups whose wave is unlocked appear once the cooldown runs out.